On the Settings screen, the language picker does not show the language the user saved earlier. Entering the "test" coupon also does not turn on test mode. Reopening Settings should show the saved language, and the coupon should really switch test mode on.

When the settings view model loads, it preselects the language from the AppSetting stored under AppSettingKey.CultureCode. The user's language choice is probably saved under AppSettingKey.SwitchLanguage, so the picker never finds it; I still need to confirm that on the save path. The "test" coupon has a similar mismatch. It writes "true" into AppSettingKey.SystemRunMode, but test mode is probably read from AppSettingKey.TestMode, so the write has no effect. I could instead change the writers or readers elsewhere to match these keys. Other code likely already relies on SwitchLanguage and TestMode, though, so pointing this view model at those keys is the smaller fix.

The existing guards stay as they are. An empty saved value skips preselection. FirstOrDefault can return null if the saved code matches no culture in the list.

A test should save German through Settings and reopen Settings to check that the picker's selected culture is "de". It should then enter "test", restart, and check that test mode is on. The test harness also needs to reset thread cultures between tests so that one language switch does not leak into the next test.